The main menu's host panel shows fixed text ("Local game", "16", "5" and so on). A player cannot type into it, the last values used never come back, and nothing keeps the numbers in a sensible range. The menu also has no working options screen, so nobody can set name, volumes, field of view, fullscreen, quality, resolution or crosshair colour, and keys cannot be rebound. Hosting should use typed, remembered settings, with the arrow keys stepping each number within its limits. An options screen should load and save every preference, and rebound keys should last across restarts and reset to the defaults on request.

Today the menu builder wires the create-server panel by pointing each of the server's label fields (descLabel, playersLabel, sectorsLabel and the rest) at a plain UILabel seeded with a literal default. Nothing is an input. Whatever OnClick later reads is that frozen text, and the values stored in PlayerPrefs on hosting are never shown again. The builder also stops after Join. The options panel under the camera anchor gets no components, and the camera has no Camera or UICamera, so clicks there would reach nothing.

For the host fields I want one small local helper, Field(name, min, max). It finds the existing "Input - name" UIInput, gives it a label, and adds an InputModifier with the bounds when max is above zero. The description passes 0, 0, so it stays free text. The limits are 2 to 32 players, 3 to 9 sectors, and 0 to 100 for asteroids, clouds, resources and gravity wells. Each returned label is assigned to both the server and a LoadServerPrefs component on the panel, so the labels the server reads are exactly the ones the prefs fill. I drop the literal defaults. LoadServerPrefs now owns the starting text, and I still need to check that it supplies sane values when the prefs are unset, or a first run would host with empty fields. The dedicated path should keep the description and the gravity-wells value from the properties file in the same PlayerPrefs keys, so the menu shows them next time. That slot in the file is currently read and thrown away.

The options screen gets its own builder, Options(root). Putting Camera and UICamera on the camera lets NGUI deliver clicks. "Button - Options" enables the panel through EnableDisable and "Back" disables it. The panel is deactivated at the end, so LoadPrefs runs when it first opens rather than at menu load. Each control gets its matching option component (OptionPlayerName, OptionMasterVolume, OptionMusicVolume, OptionCamShake, OptionFullscreen, FieldOfViewOption) with a back-reference to its widget, so a change writes its pref at once. SaveOptions and LoadPrefs share the same name, sound, music, camera shake and fullscreen widget references. The FOV label starts at minFOV, because the slider sits at 0 until LoadPrefs moves it. Quality and resolution lists get their pList. The crosshair popup is filled with White, Red, Blue, Yellow, Green, Cyan and Custom. Its hex input sends events to the SetCrosshairHex object, and a test sprite previews the colour. "Button - Reset Keys" carries ResetDefaultBindings.

For key binding I keep one space-separated string of action names rather than hand-wiring each row. Every "Row - action" under the grid in "Panel - Keys" gets a label plus a primary and a secondary KeyBindingButton. The names must match the cInput key names exactly, or a row would bind nothing; that is worth checking against wherever the defaults are defined. The keys panel gets a UIDraggablePanel with a vertical scroll bar, since the list is long.

Alongside this, sound and music volumes should read PlayerPrefs with a default of 1. Otherwise a new player who never opened options hears silent effects, because an unset float reads as 0.

Tests should pin down several things. Rebinding ThrustForward to Alpha9 changes the button label and actually flies the ship, and it survives a restart on the same prefs file. Reset Keys brings back W. Saved sound, FOV (shown as 110 at half slider), name, crosshair Red/FF0000 and resolution reload on the next start. Typed players, sectors and resources drive maxConnections, sector count and starting resources. The right arrow at max leaves sectors at max and the left arrow steps it down by one. A new player's sound effects play at full volume.